The configuration property for the current alarm-region subscription ID is misspelled as "CurrentRegisteredAlarmRegionSubscrioptionId". Its stored key and the MinimumSettings field already use the correct spelling. Because of the mismatch, the setter has to pass an explicit property name just so change notifications go out under the misspelled name. I want one correct spelling everywhere: the configuration property, the server-communication code that reads and writes it, and the tests. Then notifications and stored key line up naturally.

Today the ConfigurationManager property CurrentRegisteredAlarmRegionSubscrioptionId stores its value under nameof(MinimumSettings.CurrentRegisteredAlarmRegionSubscriptionId). Its setter passes nameof(CurrentRegisteredAlarmRegionSubscrioptionId) as a third argument to SetStored. SetStored raises PropertyChanged under that name, or under the key when no name is given. This property is the only one visible to me that uses that optional parameter, and it exists only because of the typo. In the server-communication code, the register path reads the ID, passes it to DoRegisterAlarmToCurrentRegion, and writes result.Id back. The unregister path passes it to DoUnregisterAlarmFromCurrentRegion and then resets it to 0.

I'm renaming the property rather than adding a correctly spelled alias. An alias would keep two names for one value and keep the odd notification path alive. Once the name equals the key, SetStored can drop its propertyName parameter and always notify under the key. This needs a look first: any caller that passed a third argument, plus bindings or PropertyChanged handlers that listen for the misspelled name. Those would stop firing silently, so I'll search the project for "Subscrioption" (XAML, string literals, and these call sites). Persisted data is unaffected because the store key is unchanged. I'll also fix the MinimumSettings doc comment, the settings-restore assignment, and the test. The test should check that the value survives a new Config instance. Ideally it also checks that PropertyChanged fires under CurrentRegisteredAlarmRegionSubscriptionId.